A mapping can hold several input sources, but the mapping editor offers no way to add a new extra source or remove an existing one. Users need to attach further inputs to a mapping and drop unwanted ones directly from the UI.

MappingItem already keeps its extra inputs in the AdditionalSources collection. ExtraSources exposes that same list for the recorder, and AllSourcesChanged is raised when a property of any extra source changes. What is missing is anything the view can bind to for adding or removing entries. I plan to add two relay commands through CommunityToolkit.Mvvm.Input. AddSource appends a new MappingSourceItem whose Kind is "Direct", so it is read directly until its input is recorded. RemoveSource takes the item from the row and removes it. Keeping both on MappingItem, instead of in a parent view model, means each list template can bind to its own mapping's commands.

Removing an item that is not in the list is a harmless no-op. MappingSourceItem also gains a static Kinds list so the editor can offer the kind choices. Tests should confirm that AddSource adds exactly one "Direct" source, that RemoveSource removes the given one, and whether hooks for AllSourcesChanged cover new items. That last point still needs a look.